When a new account opens on the report tab instead of the profile, the Mi Cuenta page can show incomplete account data, because the data is never fetched in that login. Opening Mi Cuenta should always show the account's data, whichever tab the login started on.

Right now `CargarMiCuenta` fetches the account through `miCuentaService.ObtenerDatosMiCuenta` only when `App.Sesion.DebeCargarMiCuenta` is set. The idea is that the profile asks for the fetch once per login, and otherwise the session already holds the data, including edits saved by the edit pages. A new account, though, lands on the report tab. The profile has not loaded in that login, so the session probably still lacks the account data, and Mi Cuenta ends up showing whatever the session happens to hold.

My fix is to also fetch when `App.Sesion.PerfilCargado` is false. I could instead set the flag wherever the login routes to the report tab, but adding the guard here covers any entry path. I still need to confirm where `PerfilCargado` gets reset per login. Separately, `ReclamosViewModel.Iniciar` gets the same kind of load for its address prefill. A test should open Mi Cuenta on a fresh account and check that the data comes from the service.